The social jobs tests cover rejected words, invalid-word reporting and level additions, but nothing checks achievements. I want a test that plays level 1, makes a valid word, and confirms the word's achievement (WORD_COURAGE_ACHIEVEMENT_ID) gains one step with Play Games. The same test should open the Achievements button from the main menu while Play Games sign-in fails, and confirm that no achievements screen appears and that the button does not stay subscribed to the authentication-failed event. Both paths can break quietly on devices, which is why this coverage matters.

Today the rejected-word test plays a single script, RejectedWordInLevel1. That script runs level 1 through the swap of f7 down and then spells "obf" (d6 f6 e6) as part of the same list. The test then gets back to the main menu with a separate inline Play call (pause, exit to main menu). The level setup is therefore tied to one word, so a second test that wants a valid word on the same board has no clean way to reuse it.

I will split that script into three pieces. Level1 holds only the path into the level and the swap. A small Word(params string[] cells) helper turns a list of cells into press messages, followed by ProcessWord OnProcessWordMsg and a wait 3. ToMainMenu holds the pause-and-exit sequence. The existing test becomes Play(Level1, Word("d6","f6","e6"), ToMainMenu). This assumes Play accepts several string arrays and flattens them. I should check that overload exists, because the new test also calls it with single arrays and with bare strings. I chose a helper over copying the level script again because the seeded board is the shared fixture, and copies would drift apart. I am also updating the comment: after the swap, "lie" (a3 a2 c1) is a word and "obf" is not.

The new test reads the current step count for WORD_COURAGE_ACHIEVEMENT_ID from PlayGameServices.AchievementSteps. It uses TryGetValue, so a missing key starts at 0. It also reads AchievementScreensShown. Then it plays the level and spells "lie", and asserts the step count is one higher. Reading a baseline instead of assuming zero keeps the test independent of earlier tests in the same process, since these counters are probably static in the test double. I need to confirm that the PlayGameServices double in the Prime31 namespace exposes these members, which is why the file needs the new using.

Next the test returns to the main menu and clicks Achievements. Play Games sign-in fails in this environment, so the button should try to sign in and then stop. That means no increase in AchievementScreensShown, and no handler left on GPGManager.authenticationFailedEvent whose Target is an AchievementsButton. The second check catches a leaked subscription, which would fire again on a later failure and make the button act twice.

One edge case: GetInvocationList throws on a null delegate. If the button removes its only handler and nothing else subscribes, the event may be null and the assertion would fail for the wrong reason. I need to check that other listeners keep the event non-null, or guard against null before calling it. The wait after the click also needs to be long enough for the failed sign-in callback to run.